In the BLL insert methods for documents and categories, the new row variable is called newProductRow, a name probably copied from a product example. It misleads anyone reading the code. Each variable should be named for what it actually holds, with no change in behaviour.

The document insert method builds a DocumentsRow from dt.NewDocumentsRow() and sets Name, Suffix, CategoryID (via Convert.ToInt32) and DateCreated. It then adds the row and checks that Adapter.Update(dt) returns one. The category insert does the same with a CategoriesRow, setting Name and Path. In both places the local is called newProductRow, although these classes have nothing to do with products. I rename it to newDocumentRow and newCategoryRow so that each name matches its row type and its table.

The rename is purely local, so I am not touching the sufix parameter spelling or the Convert.ToInt32 behaviour, which throws FormatException on non-numeric input and turns null into 0. Those belong in a separate change. I will search the rest of the BLL for other leftover newProductRow locals. No new test is needed. The existing insert tests, if there are any, should still pass unchanged, and a successful insert should still return true.